When exporting to the PWE format and a DCF category level is missing, the export can crash, or it can put items in the wrong category. If the data has no super category, category or sub category section, looking up the level throws instead of moving on. When EscludiNessuna is off and an item has no category, the category name is built with the literal Italian word "Nessuna" instead of the localized "none" label. So in non-Italian languages the item never matches the category entry built for that level. The export should finish without errors and assign these items to the right category.

In this part of the export, each of the three levels (super category, category, sub category) takes a substring of stringDCF that starts at its section tag: <PweDGSuperCategorie>, <PweDGCategorie> or <PweDGSubCategorie>. Inside that substring it searches for a <DesSintetica> with the item's value to get IDXS, IDX or IDXSS. The substring call uses IndexOf directly. When a section is absent, IndexOf returns -1 and Substring throws. A file with no sub categories, for example, should not stop the whole export.

The fix I plan is to check IndexOf first and fall back to an empty string. An empty s1, s2 or s3 makes the next IndexOf for the DesSintetica return -1, so the existing "Posiz > -1" guard skips the block and the index stays "0", the value it is already set to. That follows how the code already handles a description it cannot find, so no new branch is needed. I considered skipping the whole level when the section is missing, but that would add control flow around code that already handles "not found" correctly.

The second problem is in the else branch that builds Str_Valore_Categorie when there is no category. It appends the hardcoded "Nessuna". As the existing comment says, the item that has to match was built with the localized label. I will use Kernel_Lingua.cl.Str(1155) there, and I assume that is the localized "none" string. The level-building code still needs a look to confirm it uses the same resource index. I should also check whether the super category and sub category branches have the same hardcoded literal. Only the category branch is flagged today.

Tests should cover three cases. First, a DCF with no PweDGSubCategorie, and likewise with no PweDGSuperCategorie or no PweDGCategorie, exports without an exception and gives index "0". Second, with EscludiNessuna off and a non-Italian language, an item without a category gets the IDX of the localized "none" category and not 0. Third, with Italian the result is unchanged.